The main window code carries several misleading or misspelled names that make it harder to follow. The event delegate has a generic name that says nothing about PLC start commands. The label-colouring helper is misspelled ("Lable"), and so is the template file array ("tempate"). In the firmware selection path, the two path variables have names swapped relative to what they hold, so the template and output files are easy to confuse. A progress counter is called "status", and an XmlSerializer is named like a stream reader. Rename these so each name matches its purpose, with no change in behaviour.

MainWindow declares a delegate called MyEventHandler for the StartOnEvent event, which fires with a PLCInterface and a selected model id. The name tells a reader nothing. The event is raised when the PLC signals a start, and it is subscribed when the PLC connects through mxPLCRemote_StartOnEvent. I plan to name the delegate PLCStartEventHandler. The event itself keeps the name StartOnEvent, so subscribers only see the delegate type change. I still need to check that nothing outside this class names MyEventHandler. It is declared inside MainWindow, so any outside use would have to qualify it, which seems unlikely.

The worst problem is in btnSelectFw_Click, case 1. The variable template_swf_path holds the generated script path under fwfiles. The variable temp_swf_path holds the template path under Config. Both are then passed to MakeDownloadcmm with the template first and the output second. The code is correct, but the names say the opposite, and the "swf" in them has no clear meaning for .cmm scripts. I will call them cmm_file_path and template_file_path and keep the argument order as it is, template first and output second. The existing comment already says the generated script goes to fwfiles and its template comes from Config, and the new names now agree with it. The array download_cmm_file_tempate loses its typo. It is indexed by cmbModel.SelectedIndex in the same way as before, so index 0 still maps to the Glass pair and index 1 to the Vision pair.

SetLableBackground becomes SetLabelBackground. It is a private method, and I need every call site renamed, including the OK and NG branches that paint lblResult MediumSeaGreen or Salmon. Any call I miss stops the build, which is a useful check. I also need a project-wide search for other callers before I consider it done.

In the polling loop, the local variable status starts at 11 and is passed to ReportProgress with post-increment every fifth poll. The value is a progress percentage, not an execution status, and the word "status" already appears in the comment about execution status reporting 0, which is confusing. Renaming it to progress removes the overlap. The starting value 11 and the every-5-polls cadence stay the same. The loop still has no timeout. I am not addressing that here, because this is a rename-only pass.

In the config loader, sr1 is an XmlSerializer that sits next to sr, a StreamReader, so the names look alike but the objects are unrelated. Calling it serializer removes that confusion. The deserialisation into config1 is unchanged.

Every edit is a rename of a private member, a local variable, or a nested delegate type. The compiler will catch any missed reference, so the change is low risk. There is little to unit-test directly, because this code is bound to the WPF window and the PLC control. A useful check is still worth doing: choosing each model in the firmware dialog should read the matching template from Config and write the generated cmm into fwfiles. This confirms the argument order to MakeDownloadcmm is unchanged after the variable swap in naming. A PLC start should still trigger the handler and colour the result label.